A character hidden with SetEnabled(false) loses its state, and showing it again leaves it with none, so it stops counting as current and stays idle unless the caller happens to set a state, as the cooking field's close does. A shown character should pick up the state it had before hiding. Also, a part-timer's cooking still progresses during a furniture makeover, and it should pause like it does while the wagon appears.

Today SetEnabled(false) clears state to State.None so Manager.IsCurrent ignores the hidden dog, and the open cooking field's copy works in its place. SetEnabled(true) only reactivates the GameObject. The doc comment says whoever shows it gives it its state (FieldCooking.Close). Any other path that hides and reshows a character leaves it stateless. I could make every caller restore state, but each would need to know the old state. It is simpler for the character to keep it: on hide I save the current state and clear it. On show I restore it only if state is still None, so a state assigned while hidden, for example by FieldCooking.Close, wins. Then I clear the saved value. Hiding an already stateless character must not overwrite the saved state, so repeated hides keep the first one.

Separately, CookTick only checks Manager.IsRunning, IsWagonAppearance and the worker's COOKING state, so cook_time keeps growing during a furniture makeover. I add !FurnitureController.IsMakeover() to its condition. Tests should check three things. A dog hidden and reshown without a caller setting its state works again. A state given while hidden is kept. Cooking does not advance during a makeover.